The world boss mode (job 43) has no test. Nothing checks that the hub's boss button leads into the boss state, or that the boss scene's manager starts up and sends its main request. Nothing checks that the ready state and the hero selection panel appear with the day's boss name and the morale. Attacking with an empty formation should only show a tip and stay ready, and that is untested too. So is the rule that a boss main reply arriving after the player has left the boss state changes nothing. I want this flow covered so regressions in the boss mode surface.

The harness builds each Unity scene from a table in Program. For each scene, the table lists the component types its placeholder objects hold, and each object is named after its type. BossScene_Logic today gets only a TriggerGameState and a CurBossManager. The boss code probably looks up its camera, its 2D root and its boss stand by object name. Those names are "MainView", "2DUI" and "BossP&S", and none of them is a type name, so entering the boss scene would likely find nothing and fail. The boss code also needs the UI root of its camera.

To fix the table, I let an entry carry an optional object name as "name=type". The loader splits the entry on '='. It takes the last part as the type name and uses the first part as the object name when there is more than one part. Otherwise it keeps the type name as before. A separate name table would also work, but keeping the name next to its type leaves each scene's setup in one line, and every existing entry reads as before. None of the names contain '=', and the '&' in "BossP&S" is harmless here. BossScene_Logic then lists the MainView camera, the 2DUI and BossP&S transforms and a UIRoot, ahead of the manager. I'll still check that creating them in that order satisfies whatever the manager looks up when it starts.

The boss main reply lists the present roles, and my role appears there as rid 10086, "Ann", with avatar 3101. The profile that RoleWithTower builds has no avatar yet. Since a roler add replaces the whole profile, the avatar has to go into that CacheRoler. Otherwise any boss code that matches the player by avatar probably sees a mismatch. I set avatarId to 3101 on Ann, which matches the Soul(501, 3101) I pass on entry. The existing tower tests shouldn't care about the extra field, but I'll run them to make sure.

The test enters the main scene and clicks the "boss" hub button. It steps up to 30 * 10 frames until CurBossManager.current exists. It then pins the state name "BossStart", a BossReadyFightScene as the current scene, and request 220. It replies on 2220 with kill point 0, two roles and morale 20. After one step, the level state must be ready. The BossSelectHeroPanelV2 must show "20" for morale and, for the boss name, the staticWorldBossDetailVoPool entry for armyMgr.idBossDay. Zero kill points keeps me under const 86, which I expect selects the ready path and not another branch.

Next, the test clears the formation with ResetAllMarixUnit and clicks bottomRight/startFightBtn. The last tip must be the text for error code 1053, and the state must still be ready. For the late case, the test closes, re-enters the hub and records armyMgr.nKillPoint. It then replies 2220 with that value plus 5 and asserts that nKillPoint is unchanged. That shows a main reply arriving outside the boss state is dropped, not applied.